MainForm is split across many partial-class files, and each part declares the same Win32 imports: BitBlt, MouseEvent, DeleteMenu and GetSystemMenu. Repeating the same members in several parts of one class is an error in VB and clutters every file. The form should compile cleanly and behave as it does now, without these duplicated declarations.

Each MainForm part copies the same four imports. BitBlt is a Declare from gdi32. MouseEvent, DeleteMenu and GetSystemMenu use DllImport from user32. Only the formatting and parameter names differ between copies. Because they are all parts of one class, the same member is defined many times over, and VB reports that as a duplicate-member error. The signatures are also doubtful: handles and menu positions are typed as Long, and BitBlt returns Long. I would rather not spread those signatures further.

One option is to keep a single, corrected copy in one part. Before that, I need to search the project for any call to BitBlt, MouseEvent, DeleteMenu or GetSystemMenu. If nothing calls them, which is probably the case, removing every copy is simpler. That includes this file, which keeps its InteropServices import. Three of the four regions that held them will be left nearly empty, and one still has the "remove the form close button" comment. The test is that the project builds and the form's system menu and close button behave as before.